The invoice form opens a modal pick-list for transport, delivery address, remarks and item remarks, but it never releases that list form once the user has made a choice. Repeated lookups leave undisposed forms behind. Each list form should be released as soon as its selection has been read.

In each lookup handler the code builds a list form (frmlst), sets it up, calls ShowDialog, reads SelItem into aitem, then writes aitem.Text into txtTransport, txtDeliveryAt, txtRemarks or txtItemRemarks and sends a TAB. A form shown with ShowDialog is not disposed when it closes, so each lookup probably holds on to its window handle and controls until the garbage collector gets to it. On an invoice screen people open these lists many times, so the leftover forms pile up.

I will call Dispose right after SelItem is read and before the text box is filled. This is the smallest change that keeps the current order and behaviour. I am not switching to a using block because the item remarks handler has no catch, and I want to keep each handler's flow as it is. This assumes SelItem is a plain value that stays usable after disposal, which still needs a look. Also, if ShowDialog throws, the form still is not disposed. A test should open each lookup, pick an item, and check that the field is filled and the list form is disposed.